Several methods in the project and query classes park a value in a throwaway local only to return it or pass it straight on, for example GetDataProvider, ExecuteQuery and GetQueryDataSet. That padding makes simple delegating code harder to read. The methods should read directly, with behaviour unchanged.

Right now GetDataProvider fetches the cenDat data store into oDSAdmin, casts its ProviderType into retValue and returns it. ExecuteQuery stores the same store in oDS before calling ExecuteQuery on it. The query-side code holds FieldIDs in a local flds array and later copies it into fldsColl. GetQueryDataSet keeps the DataSet in result before returning it. None of these locals is reused or checked, so I can inline each one: chain GetDataStore(DataStoreType.cenDat) straight into the cast or the call, and return the executed DataSet directly.

The one spot that needs care is the query builder. fldsColl is passed by ref to GetSelect, so it has to stay a real object variable. I keep it and assign FieldIDs to it directly. The values and the order of calls do not change, so any tests should still pass unchanged. A regression check that GetQuerySQL gives the same SQL for the same query and field set would pin that down.